The analytics code hardcodes 5 as the cap on how many "first N" unlock and IAP milestone events it reports. The same kind of magic number sits elsewhere in the game. These thresholds should be named and kept in one place, so they are easy to find and tune without hunting through method bodies.

In U13Analytics, ItemUnlocked logs the unlock event and then reads the running count from U13Metrics. It returns early if that count is greater than 5, and otherwise asks AnalyticsHelper for the event ID of the Nth unlocked item. The purchase path does the same with GetTotalIAPsBought. The literal 5 in both places is two separate tuning knobs that happen to match. I'll give them two names in an analytics constants holder, one for unlocks and one for IAPs, rather than one shared value, so either can change alone. This matches the cleanup going on elsewhere, such as the max cluster size and the playable screen dimensions.

The comparison stays strictly greater-than, so counts 1 through 5 still produce milestone events exactly as they do now. Both constants must stay at 5 for behaviour to be unchanged. AnalyticsHelper's GetEventIDForNthUnlockedItem and GetEventIDForNthPurchasedItem probably map only a fixed set of N to event IDs, so I still need to check that their range agrees with the new constants. A test should confirm that the fifth unlock or purchase fires its Nth event and the sixth does not.